The timesheet screen's controller still depends on the older payroll domain entities, the library entities and the version-independent object helpers. A week's timesheet now comes from the stored timesheet entries, with its rows and summaries in the time-billing and payroll API areas. The controller should depend only on what it uses, so those old dependencies can be retired cleanly.

The controller in VALNEVIK.Huxley.UI.Controllers.Timesheet imports VALNEVIK.Huxley.API.Entities.Library, VALNEVIK.Huxley.LLBLDomain.Entities.Payroll and VALNEVIK.Huxley.VersionIndependent.Utilities.Objects. With the week's timesheet now carried by a container of stored-entry summaries, plus rows for the lines to save, the types the controller needs probably come from API.Entities.Payroll and LLBLDomain.Entities.TimeBilling. It already imports both. The three older imports then likely serve nothing. Leaving them in hides a dependency on layers we want to retire. It could also cause an ambiguous name if a type with the same name exists in both the old and new payroll namespaces.

Before dropping them, I need to check that nothing left in the file still uses them. The risky case is VersionIndependent.Utilities.Objects: if it supplies extension methods, removing it only fails at the call sites, so I'll rely on a full build rather than a scan of type names. The library entities also need a look in any view models this controller builds. A test should pin down that the project compiles and that the timesheet screen still loads a week and saves its lines.